On the main window, some menus (Inspection, System and Help) do not show on the menu bar at normal window widths. They get pushed into an overflow instead. Every top-level menu should sit on the menu bar so users can see and reach it directly, and a test should guard this.

The existing startup test opens the main window on the Repair.VDB5 database and checks only the toolbar. For each item in TSMenu it makes a bitmap from the image and checks that the image is not wholly blank. Nothing checks the main menu strip, MSMainMenu. When the strip runs out of room, ToolStrip places items in overflow, and their Placement reports Overflow instead of Main. This is probably happening to the later menus, and the test would not notice. I'll fix the layout so all the menus fit, probably by shortening captions or adjusting the strip or form settings. That still needs a look in the designer.

I'll pin the behaviour down by asserting, for every item in MSMainMenu.Items, that Placement equals ToolStripItemPlacement.Main. Placement only means something after layout, so the check goes after StartOn has shown the form inside Ui.Run, where the toolbar check already runs. Using Assert.All reports each menu that fails. I'm renaming the test to TheMainMenuAndToolbarButtonsCanBeSeen to cover both checks.